When the saved configuration file is missing, the settings dialog leaves the account list disabled, but Add and Edit still look usable even though no configuration is loaded. The buttons should match the empty state. Also, saving profiles leaves its temporary file behind on disk.

Today the constructor calls initProfilesFromFile only when File.Exists(textBoxConfig.Text) holds. Otherwise nothing runs that sets the button state, so buttonAdd and buttonEdit keep whatever the designer gave them while the account combo stays empty. I want LoadProfiles to run in the else branch too, since it already sets comboBoxAccounts.Enabled and Delete from the item count. It should also set Add and Edit from whether configField is non-null. That keeps all the enabling rules in one method instead of copying them into the constructor. With no config, configField is probably still null there, but that needs a check.

The routine that copies through tempfilename closes tw and tr but never removes the temp file, so I delete it after both are closed. A test should open the dialog with a missing config path and assert Add, Edit and the combo are disabled. A second test should confirm that no temporary file is left after a save.